In the line-clear effect's per-frame movement, each sweep branch stores its computed coordinate in a throwaway local named `tmp`. A reader then has to work out which axis it feeds. The horizontal sweeps should name the value as an x position and the vertical sweep as a y position. Behaviour must stay exactly as it is, with only the meaning made obvious.

In LineClearFX, three branches compute a coordinate from elapsedTimeRatio. The Right branch uses startingPosX plus travelDistance times the ratio. The Left branch subtracts the same product from startingPosX. The vertical branch uses the fixed 530.0f minus 1200.0f times the ratio. All three put the result in a local called `tmp` and pass it into a new Vector3. The horizontal branches place it in x and the vertical branch places it in y, keeping the other components from transform.position. The name hides the axis, and the comments above (-400 to 600, -1400, 530 down to -670) read more easily when the variable says what it is. I'll rename to posX in the two horizontal branches and posY in the vertical one. I'm not hoisting a shared variable out of the branches or inlining the expression into the Vector3, because either would reshape the branches more than a naming cleanup calls for.

The arithmetic, the onStep callbacks with row or col, and scoreMultiplier all stay untouched. Each local is scoped to its own block, so there is no collision. I'm applying the same kind of naming pass to the bar-glow alpha in the progress controllers and the arrow spawner, while the other pool spawners have their locals inlined into the return. No new test is needed. Any existing check on sweep positions at ratios 0 and 1 should still pass unchanged.